When no controller is listening, the firmware upgrade form pushes on through every step as if nothing were wrong. Get Version reports a vague "code 1" instead of a connection refusal. The upgrade should stop at the first failed command and say which step failed and why, so users are not misled.

Today, when the port is closed, the transport's Connect waits on the async handle. The handle is signalled when a refused attempt completes, so it reports 0 or 1 and never surfaces the refusal. Commands such as Reset_System, TOClear_FW_Flag and TOClear_FW_Data also turn any error into 0 and leave RowData holding an older reply. The upgrade form calls TOClear_FW_Flag and the final steps without checking any result. I'll call EndConnect after a successful wait so a refusal throws a SocketException and becomes -2. Each command will then pass that code up and blank RowData. The form will stop with a message naming the step. I prefer this to adding a probe in the form: it fixes every caller at once.

The form tests should pin "Get Version failed: code -2". They should also pin that an upgrade against a free port stops with "Upgrade stopped: Clear FW Flag failed: code -2". The new test writes a temporary three-byte firmware file, so it must delete that file afterwards, as the existing upgrade test does.